The SQL Server helper in Kindeditor.DBUtility leaks connections. When a statement fails, the methods that run a statement or fetch a single value never close the connection they opened. The student, teacher and admin login checks never close theirs at all, not even on success. Under load, or after a run of bad queries, the pool fills with abandoned connections and later requests start failing. Every helper should release its connection whether the statement succeeds, returns early, or throws. Results, return values and exceptions seen by callers should stay as they are.

Each helper here follows the same pattern. It takes a connection from DBCon (or SqlServerHelp.DBCon), opens it, builds a SqlCommand, runs ExecuteNonQuery or ExecuteScalar, and then, except in the login checks, calls Close as an ordinary statement. The two scalar helpers, one of them returning `result` and the other `i`, do close before returning. So do the two non-query helpers. But any exception from the command, such as bad SQL, a missing table or a timeout, skips that Close. The connection is then never returned to the pool. The three login checks are worse. They count rows in tb_student, teacher and tb_Admin, then return true or false straight from the if, and no Close is reached on any path. Every login attempt leaves an open connection behind until the garbage collector happens to finalize it.

ExecuteCmd already has a try/catch/finally. Its Close sits inside the try, though, after ExecuteNonQuery, and the finally is empty. A failing statement therefore goes to the catch with the connection still open, and the same leak occurs there even though the structure looks as if it should handle it.

My fix is to wrap everything after Open in try/finally and move the Close into the finally. I am leaving Open outside the try in the methods that already call it there. If Open throws, there is nothing to release, and a Close in the finally would not add anything. Returns stay inside the try. The value is computed before the finally runs, so the login checks still return the same booleans and the scalar helpers still return the same strings. In ExecuteCmd, DBCon and Open are already inside the try, so I have to hoist the variable and declare it as null before the try. The finally then closes it only if it was assigned. That covers the case where DBCon itself throws. The existing catch and its return value stay untouched.

I considered using blocks, which would also dispose the commands. However, ExecuteCmd already follows the try/finally style, and TAccess is getting explicit finally blocks with Close and Dispose as well. Matching that keeps the change narrow and easy to compare across the data layer. Close on a SqlConnection returns it to the pool, and that is the actual problem. Disposing the SqlCommand objects is a smaller matter that I can leave for later. I am not changing how any of these methods build their SQL, what they select, or what they hand back. The point of this work is only to make sure the connection is released.

Some edge cases need care. The login checks return from inside the try, and the finally must still run on both branches. Convert.ToInt32 and Convert.ToString also run inside the try, so a conversion failure is covered too. I also need to check that no caller expects a connection to stay open after these helpers return. They create the connection locally and never hand it out, so that looks unlikely. Other methods in the file that open connections in the same way still need a look, so I can cover them consistently.

For tests, the TAccess suite now runs a failing statement many times and checks that the process's open file descriptors stay within a small bound. A SQL Server counterpart would probably repeat failing calls through these helpers, and many login checks, well past the default pool size. It would then assert that a fresh query still succeeds and does not time out waiting for a pooled connection. It should also check that the login checks still return true for matching credentials and false otherwise, and that ExecuteCmd still returns 1 on success.